The licence page and several neighbouring files have picked up noise that makes them harder to read. Calls spell out arguments that only repeat defaults, some positionally as bare true/false. Plain strings carry a needless interpolation marker. A helper builds a value into a local just to return it. Elsewhere, tuple results are read by position instead of by name. I want these places tidied so each call says only what differs from the default. What the user sees and how the program behaves must not change at all. The aim is that later edits to these screens are easier and less error-prone.

On the licence page, text blocks are made with `ThemeKit.MakeText` using positional arguments like `13d, ThemeKit.Dim, false, true`. Other callers show that the last two are `bold` and `wrap`, so the bare `false` is just the default for bold and only `wrap` means anything. I'll drop the bold argument and pass `wrap: true` by name, with plain `13` and `12` for the sizes. The feature table call also ends with `"Nothing to show yet."` and `false`. They are probably the defaults for the empty-state text and the wrap flag, but I need to check the `Table` constructor before relying on that. The rows here are a fixed, non-empty list, so an empty-state message would probably never show on this page anyway.

The `_message.Text` switch and the offline-until note use `$"..."` on pieces that have no placeholders. These become plain literals. The one piece that really formats `licence.OfflineUntil.Value.LocalDateTime` keeps its `$`, so the joined text comes out the same. `Btn` builds a `Button` into a local only to return it, and it can return the expression directly. None of this touches what the page decides or displays. I'm not reworking the page layout or the status logic. That would mix behaviour changes into a cleanup and make any slip harder to spot.

The same kind of tidy-up runs through the related files. `LockScreen` sets `wordmark.Margin` both before and after `ThemeKit.Inline`, and the first of those goes. `Table` loses an unused `System.Security.Principal` import and a one-use `size` local. `UninstallPage` drops `bold: false`. `Uninstaller` and `Elevation` stop passing a trailing `false` to `ActionResult.Fail`, which I still need to confirm is that parameter's default. They also read `Cmd.Split(...).Program` and `RunLocal(...).result` instead of `Item1`. `RunLocal` already names its tuple elements `result` and `needsAdmin`. `Cmd.Split` has to expose a `Program` element name, so I'll check it or give it one. `System.Guid` shortens to `Guid`, which relies on `using System` being in scope there.

Behaviour should be identical, so tests should pin output rather than structure. The licence page should show the same wording, with wrapping still on for both explanatory texts and the same colours per table column. Failure results from `Uninstaller` and `Elevation` should keep the same `Ok` and `Cancelled` values and the same messages. The split of a quiet uninstall command should still choose the same working directory.